GetNextPlatform and GenerateNewPlatform in PlatformManager declare locals with placeholder values (null or 0) and assign them again on the next lines. This makes simple logic harder to read. Tidy them so each value is set where it is declared, with behaviour unchanged.

Right now GetNextPlatform declares tempPlatform as null and Platform_index as 0. It then assigns Platform_index from UnityEngine.Random.Range(0, platforms.Length), assigns tempPlatform from the spawned object's transform, and returns it. GenerateNewPlatform does the same kind of thing: it sets tempPlatform to null and then to GameDriver.presentPlatform. Those first values are never read, so they are only noise. I'll declare each local with its real value. In GetNextPlatform I'll return the Spawn(...).transform expression directly, since nothing else uses tempPlatform there.

This is a pure refactor. The random range, the spawn call and its arguments, and the assignment to nextPosition all stay as they are, and so does the existing comment that warns about unregistered pool keys. An empty platforms array or a missing pool key behaves the same as before. I don't need a new test. Existing platform-generation checks should still pass, and it's worth confirming that the same pooled transform comes back.